Waste receipt documents (PW odpady) do not get their numbers from their series. Automatic numbering should write the next number of the document's series into the document's number, based on its issue date: for a yearly series, for example, PWO/1/2024, then PWO/2/2024, starting again at PWO/1/2025. A series with manual numbering must keep the number the user typed. Picking a series in the combo box, by id or by object, should also select the matching entry.

The two Wybierz helpers loop over the ComboBoxEdit items and cast Items[i].Value to PWOdpadySeria before comparing Id. That treats each item as a wrapper with a Value property. The comparison only works if the series objects are the items themselves, so I will cast the item directly. That match is probably how the list gets filled, but I should check where it is populated. GenerujNumer has the same kind of mismatch. It casts xDokument.SeriaDokumentow to PWOdpadySeria, writes to NumerWewnetrzny, reads xDokument.Data, and then assigns generatorNumeru.WrocSesje() back to xDokument.Session. The waste document exposes Seria, Numer and DataWystawienia, and those are the members the test sets and checks. I will use xDokument.Seria directly instead of casting through a base property. I will stop assigning the session back, since the generator only hands back the session it was given. WrocSesje still gets called so the hand-off stays paired with PodajSesje.

The manual case has to stay untouched: when TypNumeracji equals Reczna, Numer is not overwritten. A test should build a yearly series and a manual one. It should number documents dated in March and November 2024 and January 2025, and expect PWO/1/2024, PWO/2/2024 and PWO/1/2025. It should check that the manual document keeps R/wpisany and that the stored counter for period 2024 reaches 2.